The game scripts are full of casts that do nothing: prefab clones are cast to GameObject right after Instantiate, and track-setup values read from the story-mode data are cast to the type they already have. The noise hides the real logic, draws compiler or IDE warnings, and makes it harder to spot casts that do matter. I want these redundant casts removed across the gameplay scripts, starting with the track manager. Behaviour must not change: spawn and HP-multiplier values stay the same, and every clone keeps working as a GameObject.

In TrackMange, monsters, bosses, fragments (Suipiantemp) and obstacles (zhangais) are spawned with a pattern like (GameObject)Instantiate(prefab). The track setup for story mode reads AtkORHud into CurMonsterHpAdd with a (float) cast and Obstaclenum into Curnum with an (int) cast. The Instantiate casts are redundant because the generic overload returns the same type as its argument. If the prefab reference is typed as GameObject, the result already is a GameObject. The two numeric casts are probably no-ops too, as long as AtkORHud already converts to float and Obstaclenum is already an int. Before I drop them I need to check the field types in the story-mode data class. If Obstaclenum turns out to be a float or a long, removing (int) will fail to compile rather than silently change anything, so the compiler catches a mistake.

I am doing this by relying on the generic Instantiate rather than switching to `as GameObject` or keeping the explicit cast. `as` hides a wrong type as null, and the explicit cast only hides whether the declared type is right. For each prefab collection, `monster`, `boss`, `zhangais` and the single `Suipiantemp`, I have to confirm it is declared as GameObject. If any of them is a plain Object list, the generic call returns Object and the assignment stops compiling, which again shows up at build time. The `(int)bossindexs[index]` cast I leave alone. It looks like it reads from a non-generic list, where that cast is needed.

The same cleanup goes through the other scripts. It covers SkillRelease, CarControl, HpAndItemUdateEffect, GreenHand_Monster, BossLife, MonsterAI and BossAI, including the `Object.Instantiate` calls and the `as GameObject` forms. In the HP ratio expressions, `(float)curhp / (float)maxhp` loses only the second cast. One float operand is enough to keep floating-point division, so the bar fractions do not become integer division. I keep the first cast on purpose, because dropping both would truncate every ratio to 0 or 1.

There is not much logic to test, but a few checks are worth making. The project must compile with no new errors. In a story-mode track, the obstacle count and monster HP multiplier should match the data. Spawned monsters, bosses, fragments and obstacles should appear and behave as they did before. Boss and monster HP bars should still show fractional values as damage is taken.